The class holding one bill/receipt column (a header name plus a width) is named `student`. The name has nothing to do with what the class does, so anyone reading the printing code is misled. Give it a name that says it is a receipt column, and keep the printed output exactly the same.

The print routine keeps a static list of `student` objects. Each one carries a header name and a width string, for example "产品编码" with "8". The list is cleared and rebuilt on every call. 单价 and 合计 are added only when the bill type is not backout, Jump or Tune. The class's own doc comment already calls it a receipt column with a name and width, but the identifier says `student`, which is unclear and misleading. I am renaming the class to `BillColumn` and its constructor to match. That is a pure rename: the `name` and `width` fields stay as they are, and so do all the values passed in.

In this file, the rename touches the field declaration and every constructor call. Other places that construct `student` or iterate over `billcolumns` and read `.name` or `.width` still need a look so the build stays clean. Field access is unchanged, so only type references need editing. I am leaving the rest of the logic alone, including the mixed `_bill.BType` / `Bill.BType` check. Behaviour must not change, so a test should print a normal bill and a backout bill and confirm the column headers and widths are identical before and after.